The view models build their QueryBuilder and SortableField objects in different ways. The navigation-property argument is named differently from one call site to the next (includesPropertyPaths, includeProperties, includedProperties). Sort direction is set with ListSortDirection in some places and Domain.Enums.Sorter.SortType in others. The query/sort API should have one include parameter and one sort-direction type, so list screens are written the same way and are easier to maintain.

In this view model the TransportArea query builder passes its include list (just "City") as includesPropertyPaths. The four SortableField entries set Direction to System.ComponentModel's ListSortDirection. Other view models spell the include argument in other ways. The credit note list uses SortType.Ascending and SortType.Disabled from Domain.Enums.Sorter. Once QueryBuilder takes a single includes parameter and sorting uses a single SortDirection enum, every caller using the old names or types stops compiling. Each call site therefore has to move to the named argument includes: and to SortDirection.Ascending, Descending or None. None replaces the old Disabled state.

Here that means renaming the argument and swapping four direction values. Priorities and expressions stay as they are. Code, LeadTime and City.Name keep priority 0 and Description keeps priority 1 descending, so the default ordering must not change. The ListSortDirection using is probably unused afterwards and should be checked. The other screens not yet migrated still need the same edits. A test should pin that TransportArea sorting still gives the same row order, and that a field marked None does not affect ordering just as Disabled did.